The room server's outgoing messages are tagged with IDs from a mix of enums under the old NorroRix.Network namespace. Clients following the documented protocol can't rely on them. Every handler, including building damage, should send under the single documented outgoing message set from WindCompany.Network.

Today the building-damage handler imports NorroRix.Network. It writes its broadcast header as MessageType.BuildingDamage, then the owner ID, building ID, new health, hit position and attacker ID. Loot is appended when health falls to zero or below. Other handlers and the room code use MessageType or HandlerID in the same way. So the first byte clients read comes from several enums rather than one table for server-to-client messages. Now that the network library lives under WindCompany.Network and outgoing IDs sit in SendMessageType, this handler should switch its using directive and cast SendMessageType.BuildingDamage instead. The payload stays as it is. I keep the rename mechanical and don't reorder writes here, unlike the mob-damage path elsewhere. Whether OnDead-style callbacks could clobber SendDatagram in this handler still needs a look.

Every other handler has to move too: chat, clan join (now JoinedClan), abilities, experience, plus room settings and the player-left message. A test should connect a client, damage a building, and check the first byte equals SendMessageType.BuildingDamage. It should also check the fields arrive in order, with loot only on destruction.